Saving the rate table grids drops rows that users have filled in. In the first grid, a row is skipped entirely when the column at index 5 is blank, even though tax, ITC and forward-credit values are present. A row that is not all zeros is also never saved when its column at index 4 is empty, although the code already supplies "54 (a)" as the default rule for that case. In a second grid, reading the amount cells can fail on some entered values, such as negatives. All rows with real data should be saved reliably.

In the first save loop I read nOutputTax, nITC, nFrwdCr and nreduction through Program.val. The outer guard then checks that nOutputTax, nITC and nFrwdCr each convert to a non-empty string. Those are numbers, so those checks probably never fail. The one part that really filters is the extra test that Rows[i].Cells[5].Value is not empty. So a row with tax figures but a blank column 5 is skipped quietly. Nothing in this loop, as far as I can tell, needs column 5 to have content, so I drop that test and leave the three value checks as they are.

Further down, the else branch that handles rows that are not all zeros wraps its insert in a test that Cells[4].Value is not empty. The insert itself already picks "54 (a)" for cRules when that cell is empty. Behind that guard, the default can never be used, and such rows are never written. I remove the guard so the insert always goes into arList and the existing default takes effect. I leave the SQL text and its quoting alone. Cell 4 is also the source of nFrwdCr, which is odd, but I don't change that here.

In the later loop, orgreturns, debit, credit and net come from Convert.ToDouble("0" + value). Prefixing "0" turns a negative entry like "-5" into "0-5", which throws. Other formats that are not plain numbers can probably break it too. The first loop already parses cells with Program.val(Convert.ToString(...)), so I use the same call here rather than adding a new TryParse path. That keeps parsing the same across both grids. Program.val is probably lenient and returns 0 for blank or bad input, but I should check how it handles blanks, separators and negatives. The later test for values greater than 0 still decides which rows get inserted.

Tests should cover four cases. A first-grid row with values but a blank column 5 is now saved. A row that is not all zeros with a blank column 4 is saved with cRules set to "54 (a)". All-zero rows still take their existing branch. In the second grid, a negative or blank cell no longer throws, and rows whose amounts are all zero or less are still skipped.